The clip-scene commands cannot yet be driven end to end. A caller has no way to name the source clip the scene edit targets. It also cannot supply the scene start for an add-clip command or the new start for a move-clip command, so those commands can never report themselves as initialized. The scene base class also does not connect the generic single-object edit hooks to its scene-level hooks, which forces every subclass to implement both edit methods itself. Scene commands should be configurable and runnable the same way the other command families are.

Right now CBaseSceneCommand derives from BaseSingleObjectCommand and declares OnCanDoEditScene and OnDoEditScene as abstract. Nothing passes the target object that the base resolves down to those methods. CAddClipSceneCommand's readiness check requires _sceneStart to be non-null. CMoveClipSceneCommand's check requires both _sceneIdx and _newSceneStart. Neither class has a setter for the start value, so from outside the commands can never become initialized.

I'll override OnCanDoEdit and OnDoEdit at the scene level so that they cast cpTarget to LightHandle* and call the scene hooks, returning cpTarget on success and null on failure. I'll make the scene hooks virtual rather than abstract. OnDoEditScene will default to NativeEdit.Apply, and OnCanDoEditScene will default to calling OnDoEditScene, as the existing doc comment already describes. The source, title and filter bases get the same bridge, and the disc authoring base gets OnCanDoEdit and OnDoEdit overrides that apply NativeEdit to cpTarget directly, so the families stay uniform and I don't add per-subclass glue.

SourceId is a write-only property that stores the ID into _idTargetObject through "as NGID". An ID that isn't an NGID therefore becomes null silently. The base's instance check probably rejects that, but it still needs a look. SceneStart and NewSceneStart are plain setters, and the move command still needs _sceneIdx to be set some other way. One consequence needs care: any subclass that doesn't override OnCanDoEditScene will perform the edit during the CanDo check. A test should pin that down explicitly. Tests should also cover these points:
- Each command reports initialized only once all its required values are set.
- The target pointer reaches the scene hooks and is returned on success.
- Null is returned when the hook fails.